The item search program (namespace EMat.Wyszukaj_PROG) does not build cleanly against the runtime the project uses. Its calls that set the table order and create the execution control do not compile in their current form. The search should build and behave exactly as intended: sorted by key 1 unless a custom sort is set, with record read, write, delete and filter all enabled.

The browse task and the linked-table task both call GetKey(1, overrideSort:true) and build their ExecutionControl with 'M' followed by named flags readRecord, writeRecord, deleteRecord and setFilter, all true. Named arguments like these only compile if the compiler's language level accepts them and the KMPRuntime signatures use exactly those parameter names. Probably one of those is not the case here. The dialog that asks for the word already passes its flags by position, as in new ExecutionControl('M', false, false, true, false), so I will use the positional form everywhere. I prefer that to adding overloads or wrappers in the runtime.

The behaviour has to stay the same. All four ExecutionControl flags are true, so their order cannot change the meaning of those calls. For GetKey I still need to check that the second positional parameter really is the override-sort flag and not another bool. The same edit goes into the other file of this program that uses the same calls. A test should check that the program compiles. It should also check that the browse orders by key 1 when there is no custom sort, uses CustomSort when IsCustomSort is set, and still allows read, write, delete and filtering.